Saving a form's window position fails when the app runs under Mono on non-Windows platforms, because the placement lookup depends on the Windows user32 library. Window bounds should still be saved there, using the form's normal (restored) position, so layouts persist across platforms.

The save path builds a WINDOWPLACEMENT, sets its length to the structure size, and calls GetWindowPlacement on form.Handle to fill rcNormalPosition. That P/Invoke targets user32. Under Mono on Linux or macOS that library is probably missing, so the call likely throws or leaves the struct empty. Either way, nothing sensible gets stored under form.Name. I'll keep the native call when Environment.OSVersion.Platform is Win32NT. On other platforms I'll fill rcNormalPosition from managed data. I still need to check how the rest of the save routine uses showCmd and the other fields.

For the fallback, the edge case is a minimized or maximized form. There form.Bounds would record the wrong size, so I use RestoreBounds unless WindowState is Normal. I copy Left, Top, Right and Bottom into a RECT to match the native layout. The restore path probably calls SetWindowPlacement too and needs the same platform guard, so I'll look at it. A test should check that non-Windows saves store RestoreBounds for a maximized form and Bounds for a normal one.